The union shop page has three problems. Merging the locally built item set with `GameInfo.UnionItem` throws when the same item id appears in both sets with different data, so the page fails to load or refresh. Each re-classification appends items to the channels again, duplicating entries. The required union level for week-limit items is wrong: the first item reads the level table before it has started, and a level whose count is zero is not skipped. The page should load without errors, list each item once, and give every limited item its correct level.

The merge happens in two places. Both call `items.Union(GameDataMng.GameInfo.UnionItem).ToDictionary(...)`. `Union` on key/value pairs only removes pairs that match in both key and value. So when an id exists in both sources with a different `UnionItemInfo`, both pairs survive and `ToDictionary` throws on the duplicate key. The existing comment says as much. I'll concatenate the two sequences, group by key, and take the first value from each group. Since `items` comes first, its entry wins, which is the server item according to the comment I'm writing. The alternative is to keep `Union` and add a custom comparer that compares only keys. That works too, but grouping keeps the "first wins" rule explicit without a new type. Both call sites need the same fix, or the second one keeps throwing.

In `classify`, the loop appends every item of `allData` into its channel's `Data` and never empties those lists. If `classify` runs again after a refresh, every item shows up twice. Clearing each channel's `Data` before the loop fixes this. I should still check whether anything else fills those lists and expects them to persist.

The level assignment walks `UnionShop_level_num` using an enumerator. The first comparison reads `itor.Current.Value` before any `MoveNext`, so it sees a default pair. After that it advances at most once per item, and it compares `index` against a single level's count, not a running total. So a count of zero never gets skipped, and the bands drift. I'll keep a running `limit` and the current `level`. While `index` exceeds `limit` and `MoveNext` succeeds, I take that entry's key as the level and add its count to `limit`. This also skips zero-count levels. If the table runs out before the limit items do, the remaining items keep the last level. If the table is empty, they get level 0. That seems preferable to throwing, but it is probably worth confirming.

Tests should pin down the following:
- A key present in both sources with differing values merges without an exception, and the `items` value is kept.
- Calling `classify` twice leaves each channel with the same contents as calling it once.
- With counts 3 and 2, items 1–3 get the first level and items 4–5 the second.
- A zero count in the middle of the table is skipped.
- Items beyond the total count keep the last level.
- `Sort` still equals the running index.